Config loaders misalign columns when the tab-separated header row has a blank title cell. Data rows keep their empty cells but the header drops them, so every value after the gap is read under the wrong title. Headers and data cells should line up by position.

In ReturnBackConfig, in two places, tTitles comes from splitting the first line on tabs with RemoveEmptyEntries. Later rows are paired with titles by index. Comments in sibling loaders say data rows keep empty cells, so a blank header cell pulls every later title one slot left. The fix is to split the header with StringSplitOptions.None so it follows the same rule as the data rows. Dropping blanks from the data rows as well would be wrong, because empty values are legitimate and must keep their column.

The same one-line pattern repeats across many ConfigBase subclasses, and each needs the same edit. The comments that describe the old drop-empty behaviour need rewording. One edge case: a blank title now yields an empty-string key. The per-row code probably needs a look to confirm it skips or tolerates that. A test should load a header with an empty middle column and check that later values land under the right titles.